Loading the default map or a custom map creates an Image from the file stream and never disposes it. The bitmap's native memory and the handle stay held until the garbage collector runs. Each load should release the image once it has been saved.

In both places, a StreamReader over the map file sits in a using block, and inside it Image.FromStream(sr.BaseStream) creates an Image. That Image is saved into the SavedMaps folder under NetObserverPath (as DemoMap.png for the default map, or under the original filename for a custom map) and is then left for the finalizer. GDI+ images hold unmanaged memory and can keep their source stream pinned. Loading maps again and again therefore piles up native allocations. I will give the Image its own using statement, stacked right after the StreamReader's. That way it is disposed before the reader and its underlying stream, which is the correct order because GDI+ needs the stream to stay open for the image's whole life. I prefer this to an explicit Dispose call at the end of the block because an exception from Save would skip that call.

The rest of each block is unchanged, but I still need to check that nothing after the save uses image, since it must not escape its scope. In the custom branch, fileStream comes from openFileDialog.OpenFile(). Disposing the StreamReader probably also closes it, and that stays as it is. A good test loads the same map several times, confirms the saved files match, and checks that the source file can be deleted or replaced right after each load.